The test classes for the credit calculator and the prepayment form each keep their own private copy of the helper that lists every nested control and the helper that answers a file dialog. Both copies should live once, shared in the common UI test module, so fixes reach every test.

Today KreditrechnerBTests and VorfaelligkeitTests each declare a private shared Alle, which walks c.Controls recursively and puts each child ahead of its own descendants. Each also declares a dialog helper. One is named Datei and the other Dateidialog, but both have the same body. The body sets Ui.OnDialog to a handler that finds a plain ComboBox with DropDownStyle DropDown, types the path into it, and clicks the button captioned "Save" or "Open". If there is no such box, the handler just returns. That allows page-setup or preview dialogs to pass through the same hook. The duplication invites drift, and the two names for one helper already show it.

I'm moving both helpers into the public Ui module, since that module already owns OnDialog and Wait. I'm keeping the name Dateidialog and dropping Datei. Next, the call sites need updating: every Alle(...) becomes Ui.Alle(...), and Datei(pfad) becomes Ui.Dateidialog(pfad). Other test files probably need a look for more copies. The behaviour must not change, so the existing save/open and print-dialog tests already pin it down.